When a talisman self-destructs during combat, the talismans after it stop behaving correctly. Clicking a later talisman's icon acts on the wrong talisman, or on an index past the end of the list. During the same activation pass, the talisman that follows the destroyed one does not get its own aura effect, because the visuals fall out of step with the talisman list. Each talisman's visual and click should keep acting on that talisman after an earlier one self-destructs.

In AddTalisman, the click listener captures currentTalismanAdded, which is talismans.Count at the moment of adding. When a talisman self-destructs, the removal loop does RemoveAt(i) on talismans, talismanUpgraded and descriptionOn, so every later talisman moves down one slot. The captured index does not move with it, so the click lands on the wrong entry, or past the end for the last talisman. In the same loop, Destroy(transform.GetChild(i).gameObject) is deferred to the end of the frame. The destroyed visual is still a child of this transform, so after i-- the next GetChild(i) finds the dying visual again instead of the next talisman's.

For the click, the listener should work out the index when it fires. I'll read talismanVisual.transform.GetSiblingIndex(). That only matches the list index if each visual's place among the children tracks the list, which is what the removal fix provides. I could keep index bookkeeping or a talisman-to-visual map in sync instead, but the sibling index is already the data that has to be right.

For the removal, I'll detach the visual with SetParent(null) before calling Destroy. The child list then shrinks at once, GetChild(i) finds the next talisman's visual, and the child count matches talismans.Count. DestroyImmediate could also work, but I'd rather not use it mid-loop.

Tests should cover a fight where a self-destructing talisman comes before another one. They should check that clicking the survivor's icon upgrades that survivor, and that the survivor's own aura grows during activation.